The list-status enum `E_ListItemStatusStates` is spelled differently in each device list handler: STS_CLEARLIST/STS_UPDATE in some, LIST_CLEAR/LIST_ADD in others, eBeginList/eOutOfRange, LISTSTAT_* and ListItemStatusStates_* elsewhere. One consistent set of member names is wanted, so every handler reads the same way and maps plainly onto the CPL list protocol's begin, end, new, modify and delete events.

Each handler switches on e.Status and does the same five things. It resets or creates its raw list when a list begins. It calls OnListReady, or ProcessEngSourceItem in one handler, when the list ends. It appends on a new item. It replaces by ItemHandle on a modify, and it removes by ItemHandle on a delete. Only the case labels differ. In this file they are STS_CLEARLIST, STS_COMPLETE, STS_NEW, STS_UPDATE and STS_DELETED. Elsewhere, names like eOutOfRange for a delete or eBeginList for a clear hide what the event means. I am settling on CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE, and I relabel the cases here to match.

I am keeping the case bodies as they are. That includes the behaviour where a NEW arriving before the first BEGINLIST hits a null list and the exception is logged. That behaviour is worth a separate look, but not in this rename. Several comments still cite the old names, such as "STS_NEW before the first STS_CLEARLIST" and "eListReady". Those need updating, and the enum definition itself needs checking. A test should drive each status through a handler: begin, a few new items, a modify, a delete, then end. It should confirm that the raw list and the display list stay matched by ItemHandle, and that OnListReady fires on end.